The C# iterator wrappers for the Bar container give `__ref__` a wrapper that claims ownership of the referenced element. That element still belongs to the container. Disposing or finalizing that wrapper can free memory the container still holds. `__ref__` should hand back a non-owning view, and `Get` should keep returning an owning copy.

Right now `BarContainer.Iterator.__ref__` constructs `new Bar(..., true)` around the pointer from `BarContainer_Iterator___ref__`. Its doc comment tells callers to dispose every result, the same as for `Get`. But a dereference refers to the element the container keeps, not to a fresh copy. So when the wrapper is disposed or finalized, it tries to release native memory the container still owns. That probably leads to a double free or a dangling element. `Get` is different because it really returns a new object, so its owning flag stays. The fix is to pass `false` to the constructor in `__ref__` and to reword the summary so it separates `__ref__` from `Get`. I'll make the same flip in the Anomaly, Mesh and PointOnTriangle iterators, since they all copied this mistake.

One edge case is lifetime. A non-owning `Bar` from `__ref__` should not be used after the container drops or changes the element. A test should dereference an iterator, dispose the resulting wrapper, and check that the container's element is still intact. It should also pin that each `Get` result can be disposed on its own.